The login page and several patient screens compare raw integers to decide behaviour. In login, `userVerification` is checked against 1, 2, 4 and 6. Elsewhere, gender codes 1 and 2 pick the placeholder images. Readers have to guess what each number means.

The tap handlers are also misnamed: `OnTabbed` and `OnSignUpTabbed` say "Tabbed" where "Tapped" is meant, and `OnTabbed` does not say it handles forgot-password.

A few unused or pointless locals remain as well. The goal is clearer, self-describing code with identical runtime behaviour: the same alerts, the same images and the same navigation.

Right now the login handler calls `Convert.ToInt32(result.userVerification)` and compares the result to literal 2, 6, 4 and 1. These show the email-pending, disabled, not-approved and confirmed alerts or flows, and only 1 stores tokens. The patient view model, the patient detail page and the search view model each compare `GenderCode` to 1 and 2 to choose the Male or Female placeholder, with everything else falling back to neutral. Nothing is wrong functionally. The meaning lives only in comments and alert text, so anyone reading or extending the checks has to reverse-engineer the codes.

I'll use named enums in `Sydavex.Helpers`: a user verification state with EmailPending, AccountDisabled, IdentityPending and Confirmed, and a gender type with Male and Female. Each comparison casts the enum to int. Keeping the int side and casting the enum means every literal maps one-to-one and the branch order is untouched. Any unlisted value, such as 0 or an unexpected verification code, still falls through exactly as before. Converting `userVerification` into the enum instead would invite `Enum.IsDefined` questions and possibly behaviour drift, so I keep the int comparison. The enum values must be exactly 1, 2, 4 and 6, and 1 and 2 for gender. That is the crux, and I should double-check the definitions against the literals I'm replacing.

Alongside this, I'll rename `OnTabbed` to `OnForgotPasswordTapped` and `OnSignUpTabbed` to `OnSignUpTapped`. I need to update the gesture lambdas that call them. Both methods are private, so the renames probably don't reach beyond this page, though a quick search is cheap. The unawaited `RequestPermissionsAsync` result is assigned to an unused `result` variable. I'll drop the assignment but keep the call unawaited, because the comment says the alert is meant to show while the prompts are pending. In the view models I'll fold the `apiResponse` temporaries into direct typed assignments. In the helper I'll delete the unused `App dummy` cast. That cast would have thrown if `Application.Current` weren't an `App`, so removing it can only remove a failure path.

Tests should pin down the mapping. Each verification code 1, 2, 4 and 6 should yield the same alert or stored-token outcome as before, and another value should produce none of them. Gender codes 1, 2 and 0 should map to the Male, Female and Neutral images in each of the three places. An assertion on the enum's numeric values would catch anyone renumbering them later.